Code working through the shared sub-rule interface cannot look up a sub-rule row on the global booking rules. Callers have to know the concrete class. Also, the view of a rule's global sub-rules should reliably stay in Position order, matching the mandate side.

Today `GlobalBookingRules` has `SubRuleRow(subRuleID, ruleID, invoiceFormatIxnoviaID)` only as its own public property. `ISubRules` and `SubRuleBase` do not declare it, so generic sub-rule code cannot reach it. I am adding it to `ISubRules` as a default property and to `SubRuleBase` as a `MustOverride` that implements it. The global class then has to mark its property `Overrides`. The existing behaviour stays as it is: one special subRuleID returns the first entry of `FieldOperatorView`, so that view must not be empty, and any other unknown ID throws `ApplicationException`. The mandate rules class probably needs the same override, and that still needs a look.

The function that builds the global sub-rules view orders the query by `Position`, but `AsDataView` is called without a sort. The resulting `DataView` probably has no sort set, so filtering or refreshing it can lose that order. I will pass "Position" to `AsDataView`, as `MandateBookingRules.GetBelongingSubRulesView` is also being changed to do. Tests should check three things: the interface indexer returns the same row as the concrete class, unknown IDs still throw, and the view stays in Position order after a RowFilter is applied.